The odxLib binding classes refer to the conversion types by their old `type_`-prefixed names, such as `Conversions.ConversionType.type_string` and `type_unsignedInt`. The runtime now calls these `String` and `UnsignedInt`, so classes that use the old names no longer match it. This includes the one holding SHORT-NAME, NUMBER, STATE, PUBLISHER, URL and POSITION. Every element and attribute mapping should name its conversion type the way the runtime spells it, so the library builds again. Parsing and writing ODX documents must behave exactly as before.

In this class every string-valued member carries an element-info attribute. The mandatory SHORT-NAME uses `ElementInfoSeqPrimMnd`. The optional NUMBER, STATE, PUBLISHER, URL and POSITION use `ElementInfoSeqPrimOpt` with the optional flag set to true. Each one passes `Conversions.ConversionType.type_string` as its conversion type and `WhitespaceUtils.WhitespaceRule.Preserve` as its whitespace rule. The rest of the arguments are the -1 and empty-string defaults that mean no facets. The runtime reads this metadata to decide how each element's text becomes a `System.String`. So the only thing out of step is the name of the enum member.

I fix it at the point of use by writing `ConversionType.String`. The other way would be to keep `type_string`, and its siblings, as extra members aliased to the new values. That would leave two spellings of one concept in the runtime, and new mappings would keep using either one at random. The mappings are uniform and mechanical, so renaming the references is cheap and leaves one vocabulary. I will still check in the runtime that `String` stands for the same conversion that `type_string` did. If the two differ, the rename would quietly change how text is parsed.

The rename has to stay narrow. In the element and attribute mappings, only the conversion-type argument changes. The element names, the mandatory and optional split, the optional flag, the `Preserve` rule and the facet defaults all stay as they are. The reference also appears in more than one form across the library. Some files use the short `Conversions.ConversionType` prefix, some use bare `ConversionType` through a using directive, and some write out `LiquidTechnologies.Runtime.Conversions.ConversionType` in full. My sweep has to catch all three forms, and also calls whose arguments wrap onto a second line. The numeric members need the same treatment. BYTE-POSITION and BIT-POSITION, for example, use `type_unsignedInt`, which becomes `UnsignedInt`, and their `Collapse` whitespace rule stays unchanged.

Other files in odxLib carry the same pattern, such as the SYSTEM and POSITIONABLE-PARAM bindings and their OID and SEMANTIC attribute mappings. All of them have to move together or the library will not compile. After the sweep I will search for any remaining `type_` prefix, so that none is left behind in less common conversion types.

A clean build is the first check. Beyond that, a test should load an ODX fragment with SHORT-NAME and some of the optional elements, including values with leading and trailing spaces. It should then confirm that they read back exactly as written, since the rule is `Preserve`, and that they write out unchanged. An absent optional element should still come back as null. A second check is a BYTE-POSITION written with padding around the number, which should still parse to the same unsigned integer under `Collapse`. A reflection check can also confirm that the attribute on SHORT_NAME reports `ConversionType.String`.